In the title scene built by BuildTitle, the agreement toggles and the login buttons do not sit under the panels they belong to. Hiding the agreement panel or the title panel therefore leaves them visible. A new install should show the agreement with its toggles on it, and the login buttons should appear and disappear with the title panel.

BuildTitle adds TitleCommand to an inactive GameObject and puts a LoginFacebookID child under ui.loginButtons. It then hides the register, new password and notice windows. The wiring creates toggleUsingAgree, togglePersonalAgree and ui.loginButtons, but nothing places them under panelAgreement or panelTitle. Since Unity activity follows the hierarchy, switching a panel off probably leaves these objects showing, or at least out of step with their panel. The fix is to reparent each one by setting transform.parent to the right panel's transform. I am doing the same thing in the game-mode and factory builders. This is simpler than toggling each child by hand whenever a panel changes.

The reparenting has to happen after Host.Add, which is what creates the objects. LoginFacebookID stays under loginButtons, so it moves along with them. A test should hide each panel and check that its children are no longer active in the hierarchy.